When several running-average controls are configured together, each one reacts to every property in the configuration event, even properties that belong to another control. This makes blocks pick up each other's settings, such as MaxBlockSizeSet. Each control should apply only its own properties.

Right now Configure, after calling base.Configure, walks every entry in args.NewProperties and args.UpdatedProperties. It matches entries by name, for example t.Name.Contains("MaxBlockSizeSet"), and applies whatever it finds. Nothing checks which control a property belongs to. If the event carries properties for several instances, this control takes a foreign MaxBlockSizeSet or other value as its own. New properties are also echoed back through ViewModelPropertyChanged, so the wrong value may spread further.

The fix I want is to filter both loops on p.OwnerUid == Uid, using Linq's Where, which needs a using for System.Linq. I could instead make the name match stricter, but names are shared across instances, so ownership is the real key. What base.Configure does with these properties still needs a look. A test should configure two instances in one event and check that each keeps only its own values, for both new and updated properties.